On phones whose culture writes times with dots in the clock (for example id-ID), the game fails on restart: the special-season start and motivation times saved in the phone's culture can't be read back. A restart should reach the menu in any culture.

The special-season holder reads `_startTime` and `_motivationShowTime` with `DateTime.ParseExact` using `Constants.TIME_PATTERN` and `CultureInfo.InvariantCulture`. In a format pattern, ':' means the culture's time separator. The strings are probably written with a plain culture-sensitive `ToString` (I still need to check the writers), so under id-ID they hold dots. Invariant parsing then expects colons and throws on the next launch. The offer and `UserDataHolder` readers share this mismatch, either through invariant parsing or through loose `DateTime.Parse`; the daily-check readers already accept the dotted form.

Making the writers invariant would be tidier. But values already saved on players' phones were written in their own culture and would still fail to parse. So I read in the same culture that writes: I pass `null` (current culture) and drop the now-unused `System.Globalization` import. I apply the same rule to the other readers, with exact formats in place of loose parsing. A test should switch `CurrentCulture` to id-ID, boot twice, and assert that the active scene is "menu".